The test project repeats the same small fixtures in several test classes. The idle status line the UI receives when no camera is attached is typed out as a JSON literal in more than one place. A stub version provider, needed because ClientVersionProvider cannot read an entry assembly when tests run under Mono, is declared privately in more than one test class. If the status format or the stub changes, every copy has to be found and edited by hand. Each of these fixtures should be defined once and shared, and test behaviour should stay exactly as it is.

In the UI and events tests, a private `NoCamera` constant holds `{"Name":"","State":0}`. It is used in the two-reader status test, in the single `Pipes.ReadStatus()` check after that, and in a request test's wait after the `{"Value":0}` request. The camera tests declare the same constant again, and another test writes the literal inline. `TestVersion`, the stub that returns "test", is nested here with a comment explaining the Mono entry-assembly issue. A near-identical copy is nested in the class that builds `DockProtocol`. These copies can drift apart.

The idle status belongs to the pipe protocol. `Pipes` already wraps the UI's side of the status and request pipes, so I'm putting a public `NoCamera` const on `Pipes`, and every call site will read `Pipes.NoCamera`. The `TestVersion` stub, with its comment, moves up to namespace level in the shared helper file next to `Wait`. Nested private classes can't be shared, and a base test class would add coupling these unrelated classes don't need. Both nested copies have to go. If either stayed, the nested type would shadow the shared one without any error, and the duplication would come back. The camera tests' `Connected` constant stays local because only that class uses it.

While in the camera tests, I'll pull the repeated `Wait.Until(... EndsWith("DHCPEnabled=True"), 10, "the adapter reset")` into a `WaitForAdapterReset` helper. This is a pure refactor, so the string values, timeouts and assertions must not change. The existing tests are the check. They should compile with no duplicate or ambiguous `TestVersion` and pass as before. I'll also search for any other inline copy of the idle status literal.